The plush pink-shorts mouse builder is hard to read because several local names say the wrong thing. The flag that picks one of two values per side is called `top`, though it tests which side of the figure is being built. The eye layers are off by one: the surface holding the cream whites is called `iris`, the amber one `pupil`, and the dark one `gloss`. In the face-pattern function, `cos` and `sin` hold other quantities. I want names that match what each value is, with the figure looking and colliding exactly as it does now.

The mouse builder loops over `side`, which is 1 or -1. Inside the loop it sets `var top = side > 0` and uses it to pick between slightly uneven values for the ears, arms, mittens, feet and eyes. The comment just above says side 1 takes the first value of each pair and side -1 the second. So the flag marks the positive side, not anything vertical, and `top ? .477f : .511f` reads as though it chooses an upper height when it chooses a left or right one. I'll call it `positiveSide` and leave every literal and every ternary branch as it is.

The eye is the worse case. The surfaces are `eyes`, `iris`, `pupil`, `gloss` and `shine`. Where they are registered near the end, `iris` gets "Cream eye whites", `pupil` gets "Amber-brown irises" and `gloss` gets "Dark glossy pupils". Each variable is named after the layer one step deeper than the one it holds. The centre point is called `pupilCenter`, but the first ellipsoid built on it is the amber iris. I'll shift the names by one: a new `whites` for the cream layer, `iris` for the amber one, `pupil` for the dark one, and `irisCenter` for the offset point. The `gloss` name goes away. Each ellipsoid keeps its offsets, radii and segment counts and still lands in the surface that gets the same display name, colour and value, so the rendered result should not change.

I considered leaving the variables alone and renaming the display strings to fit them. That would change what appears in the figure's material list, and the strings are already correct. Only the code-side names are wrong, so those are what I fix.

In the face-colour function, `cos` holds `Mathf.Abs(Mathf.Cos(horizontal) * Mathf.Sin(vertical))`, which is a mirrored sideways distance, and `sin` holds `Mathf.Cos(vertical)`, which is height on the sphere. Naming them after trig functions, with the names swapped against what they compute, makes the ear and muzzle ellipse terms hard to check. I'll rename them `across` and `height`, including in `highlight`, and leave every constant alone. The related files get the same kind of cleanup: `lay` becomes `halfHeight`, `body` becomes `band` or `eased`, and `fv` becomes `ToMetres`. This keeps the naming consistent across the project.

The risks are mechanical. I must rename every use of `top` inside the loop and leave none behind. I must not swap which surface receives which ellipsoid when I rename `iris` and `pupil`, since both names still exist afterwards with new meanings. The `Add` calls keep their order, so whatever order the figure assigns materials in stays the same. Declaring `whites` before `iris` leaves the order the surfaces are constructed in unchanged, since the cream, amber and dark surfaces are still constructed second, third and fourth. No public name changes here. The other files' renames should still be checked for remaining call sites of the old `fv`.

A test should build the figure before and after and compare, per material name, the vertex count, the positions and the colour. It should also compare the hitbox rings. It should sample the face texture at a few UVs, including one where `front` is zero or less and one near the ear border, and confirm the colours are identical. Any difference means a rename changed behaviour.